Opening the loyalty (忠诚) hero screen can break in two ways. If the server's cortege list contains only entries that the screen filters out, the list is not empty, so the view still opens. It then fails when it tries to select the first hero from an empty list. When nothing is shown, the player should get the "no available loyalty cortege" hint, and the waiting indicator should close. Also, the loyalty-transfer attribute preview should show zeros for a side whose level is, or becomes, 0. Today the right "after" column and both left columns can show stale values.

Today ReceiveStartMessage rejects the response only when cortege_list has no keys. The view setup then indexes CortegeList[displayIndex] with displayIndex set to 0. The existing comment admits the gap: ReceiveResult filters entries, so CortegeList can end up empty even when the response has entries. The entries worth counting are any whose type ID is neither 110012001 nor 110012000 and whose inner dictionary is non-empty. That is probably the same rule ReceiveResult applies. I want a small static helper that walks the raw message with that rule and returns as soon as it finds one shown entry. I prefer this to opening the view and checking CortegeList afterwards, because by then the view exists and would need tearing down. If the filter in ReceiveResult changes, the helper has to change with it, so I need to check that it really matches. The early return also skips WaitUIHandle.Stop, so the waiting indicator probably stays up. I'll call Stop(false) before returning and rewrite the comment to state the guarantee.

In the attribute preview, the right-side block has two checks. The second one tests transitDest.level == 0 and clears attrRightBeforeList again, which looks like a copy-paste slip. Because of it, attrRightAfterList is never cleared. It should be cleared when tempSource is 0, which I read as the post-transfer level feeding that column. The left-side block has no zeroing at all. I'll mirror the right side there: clear attrLeftBeforeList when transitSource.level is 0, and clear attrLeftAfterList when tempDest is 0. Both checks go after the loops that fill attrAdd values, so they override whatever was filled in.

For edge cases on the start message, the list can hold only the two excluded IDs, or allowed IDs whose value dictionaries are empty. Both should now give the hint. The casts assume each value is a dictionary and each key parses as an int, as the existing code seems to assume too.

Tests should cover four cases. A response with only excluded or empty entries shows the hint, stops the wait UI and creates no view. A mixed response opens normally. On a transfer where a side's current or resulting level is 0, the matching before or after column reads zero on both the left and right panels.